An Ethernet setup saved with a CRLF transmit line ending does not come back as CRLF when the settings file is reloaded. The carriage return is lost, so the device then gets the wrong line end. Saved line-end settings, CRLF in particular, must load back exactly as they were saved.

Today the round-trip test for EthernetSetup saves with TxNewline set to LF and checks for LF and "\n" on load. That case never shows the problem. XmlConfigSerialize hands a plain StreamWriter to XmlSerializer, so a "\r\n" value is written as raw line-end characters. The XML reader normalises those to "\n" when the file is loaded, and a CRLF setting probably comes back as LF. The fix belongs in the serializer, not in EthernetSetup. I mean to wrap the stream in an XmlWriter that writes line ends as character references, keep indentation on, and close that writer before the stream. Patching each setup class after load would miss other settings types that hold newlines, such as the serial setup.

The test should use CRLF, since that is the value normalisation breaks. It should assert that TxLineEnd is "\r\n" and that TxNewline is CRLF after loading. I put the string check first because it is the sharper symptom. The other fields (IP address, port, UDP protocol) still need to round-trip unchanged.